Cinematic triggers and the intro's lever guide react to events that are not theirs. A trigger that has finished its own cinematic counts another cinematic's END_CINEMATIC as its own finish. A later input can also restart the one-time lever guide after it has ended. Each trigger should respond only to its own cinematic, and the guide should play once.

As it stands, a cinematic trigger listens to the global END_CINEMATIC event and bumps its finish handling whenever that event arrives. It does not check whether the event belongs to the cinematic it started. So once its own cutscene is over, any other START_CINEMATIC/END_CINEMATIC pair, such as one dispatched with a bare director from the level object, is counted again. In the same way, the intro logic probably resumes or plays `firstLeverInteractCinematic` on every InputEvent.ANY_INPUT, with no memory that the guide has already run. I want the trigger to stop reacting once its cinematic has ended, or to match the ending against its own director, and the intro to latch that the lever guide has played. Whether to unsubscribe or keep a flag still needs a look at the component code.

The tests should pin both cases. In the trigger test, after the trigger's own cinematic finishes, a second cinematic started and ended through the event manager must leave `finished` at 1. In the intro test, after the guide has run, I swap an unplayed director into `firstLeverInteractCinematic` so that a replay would be visible. After ANY_INPUT its state must stay Paused, and the climb step must still start `directors[2]` afterward.